Three things go wrong in the operator interface designer on some platforms. When two knobs are dropped on the form, the generated code does not declare, create or set them by the names the designer gave them. When Add is pressed in a knob's Bound Parameters editor and the parameter picker is then cancelled, an empty entry shows up in the list. When a control is dragged with the mouse but never dropped on the form, the move never ends, so a later property change made in the grid cannot be undone by itself. Each of these should work as expected and be covered by a test.

The code generator builds each child control's field, its creation and its settings comment from `child.Name`. The XML writer uses the same name for the `Name` attribute. On some platforms a control created through the designer host keeps its name only in its site, so `Name` is empty and the generated code names nothing. I want a small helper that falls back to `Site.Name` when `Name` is empty, and every place that emits a name should use it. The test drops two knobs and checks three things in the loader's `GetCode()` output: "Knob knob1;", "this.knob2 = new" and the location line for knob2 at (150, 10). Checking the second knob matters because it shows each control gets its own name, not that one of them happens to come out right.

For the Bound Parameters editor, the collection form puts into its list whatever `CreateInstance` returns. When the subclass's picker is cancelled, that value is null, and the list gains an item with no text. I can't change the form's own Add handling. What I can do is hook the ListBox that `FindParts` finds and, whenever it is invalidated, remove any item whose text matches `GetDisplayText(null)`. Driving this from a test needs a context that acts as both `ITypeDescriptorContext` and `IWindowsFormsEditorService`. It hands out the knob and its property, passes other services on to the knob's site, and records each dialog while it is shown modally. That lets the test find the editor dialog and, among the dialogs shown, the TreeSelector.

The ordering in that test is delicate. One `BeginInvoke` runs once the editor dialog is up. Inside it, I queue a second `BeginInvoke` that cancels the TreeSelector, and then click Add, which opens the picker modally. When the click returns, I read the ListBox count and whether the editor is still visible, and only then cancel the editor. Exceptions are caught and checked after `EditValue` returns, so a failure doesn't leave a modal dialog hanging. The test should pin down four things: no error, the editor still open, zero listed items, and an empty `BoundParameters`.

The drag problem sits in the control designer. The base `OnMouseDragBegin` runs the platform's drag to completion inside the call. Mouse moves passed on during that time can start a second drag. And if the drag returns without a drop on the form, the designer's move transaction stays open. I plan to guard against re-entry with a flag. After the base call returns, if the host is still in a transaction and the parent is the operator interface control, I end the move with a synthetic drag-over and drop at `Control.MousePosition`. That drop reaches `UserControl_DragDrop`, which currently tries to deserialize a toolbox item from any data. It has to check `GetDataPresent(typeof(ToolboxItem))` first, so that a plain move is not treated as a new tool.

I also want `Undo` and `Redo` to refresh the surface, because on some platforms the selection frame of a moved control is left behind at its old place.

The drag test simulates what the platform does. It sends a left-button-down through the control's `WindowTarget`. It posts the button-up ahead of time through the platform's internal `XplatUI.PostMessage`, found by reflection, so the drag loop can see it. Then it sends moves at the start and end points. After the drag, the host must not be in a transaction. Setting Maximum to 8 and undoing should restore 10 while the knob's location stays at (30, 20), which shows the undo reverted only the grid change. Redo should bring back 8.